The lazily cached filter parameters in our data-access classes all null-check their backing fields through an explicit cast to object before comparing with null. The cast makes readers think the parameter types overload equality and that the check deliberately sidesteps it. Every accessor repeats the pattern, across the where, aggregate and having clauses of each table class. I want these checks written as plain null comparisons, consistently in every affected class. The behaviour must not change: the first access creates and registers the parameter, and later accesses return that same instance.

Each clause class here exposes one property per column: ColumnName, Id, QueryOperator, Period, ProcessId, Sequence and Value. Each getter tests its private field with a cast to object compared against null. If the field is empty, it fills it from the matching TearOff property and then returns the field. The comment on the first getter states the intent: the parameter is created and registered with the query on first access and then reused, so repeated use of Where.ColumnName refers to one filter. The same shape appears in three blocks of this file and in the other table classes.

The cast is the only thing I want gone. Comparing through object forces a reference comparison and ignores any == operator that the parameter type might declare. That is useful when such an operator exists. Otherwise it is noise, and it misleads, because it suggests WhereParameter, AggregateParameter and HavingParameter have custom equality. The plain form says what the code means: has this field been set yet?

The one real risk follows from that. If any of these parameter types overloads == or !=, the plain comparison calls the overload instead of checking the reference. Before I change anything, I have to confirm that the Talratix.Data.Core parameter classes declare no equality operators. If one does, I have to confirm it handles a null operand and still returns a bool that means "is null". An overload that builds a query expression would not compile inside an if unless it returned bool. So the compiler catches the worst case, but it cannot catch an overload that returns bool with unusual meaning. I will check this by reading those types, not by assuming.

I am keeping the structure as it is. These getters could be collapsed with the null-coalescing assignment operator, or with the ?? pattern. That would be a larger edit across many generated-looking classes, and it depends on the language version the project targets, which I have not checked. Removing the cast is the smallest edit that fixes the readability problem. It leaves the lazy-creation logic, the TearOff indirection and the comments exactly as they are, so the diff stays mechanical and easy to review. The field types, the TearOff properties and the order of assignment and return all stay the same.

The edit has to be applied everywhere the pattern occurs. That covers this file's three clause blocks and the matching Where, Aggregate and Having blocks in the other table classes. One of those classes, _ReportOrder with Column, ColumnOrder and SortDirection, uses a one-line getter style with a space after the cast, so a naive text match could miss it. If these classes come from a template or generator inside the project, that template needs the same change. Otherwise the next regeneration brings the casts back. I still need to check whether such a template exists.

A test should fix the caching behaviour, not the syntax. For each clause type, reading the same property twice should return the identical instance. Doing so should also add only one condition to the query, not two. A second case should cover a fresh clause object, where the first read must go through TearOff and return a non-null parameter. Those checks would fail if an equality overload ever made the null test misbehave. They also guard the guarantee the comment describes.